When a formula such as "=replace(a+;b)" is split at ';', the text before the semicolon ends up as the parameter and the text after it as the formula. That is backwards and confusing for anyone writing handlers. The text before ';' should be the formula and the text after it the parameter, for every function that takes a parameter.

Right now the splitting code takes the text before the ';' (strParamBoundary) and the text after it (strParam), unescapes "\;" only in strParam, and then builds axFormula(strParam, strParamBoundary). For "=replace(a+;b)" that gives a Formula of "b" and a Param of "a+". Replace therefore has to read its regex from strParam, which is the opposite of what the names say. The existing comment even has to explain the inversion. I could leave the construction alone and just document it, but then every consumer inherits the backwards meaning. Swapping the constructor arguments fixes it in one place, so Formula becomes "a+" and Param becomes "b". When there is no ';', the result is still axFormula(strFormula, null), so that path is unaffected.

The swap changes which part gets unescaped. "\;" is still replaced only in strParam, which is now the Param (the replacement text). The Formula (the regex) keeps "\;" as written. The comment needs to match this. Replace, and probably any other handler that reads Formula or Param, must be updated to read the regex from strFormula and the replacement from strParam. Those callers still need a look. A test should check that "=replace(a+;b)" yields Formula "a+" and Param "b". It should check that "\;" is unescaped in the Param but not in the Formula. It should also check that input without ';' gives a null Param.